On the plots (lavouras) screen, the column auto-filter does not keep up with the list. When I add a plot in the current session, its values (such as a new crop like Milho) do not appear among the filter's options. When I delete a plot, the filter still holds it. Using the crop filter after adding or deleting plots can then show a list that no longer matches what is on screen. The filter's options and results should always follow the plots actually in the list, including ones added or removed since the screen opened.

In LavourasViewModel, IncluiLavoura builds the new Detalhe and inserts it into Detalhes at Count - 1, so it sits just above the totals row. ExcluiLavoura calls the service, removes the row at its index and resets the totals row. Neither one touches filterManager. The auto-filter keeps its own copy of the data, which is probably taken when the list loads. After that, every insert or delete leaves the filter out of step with the grid. Its option list misses new values, and it keeps rows that no longer exist.

The cleanest fix is to update the filter's data at the same two places where Detalhes changes. After the insert, the new plot is at Detalhes[Count - 2], because the totals row is still last. That row is the one to pass to filterManager.AddData, so the totals row never ends up in the filter's data. On deletion I already hold the detalhe from before RemoveAt, so I can pass it to filterManager.RemoveData after the row is gone. I could instead rebuild the filter's data from Detalhes after each change. That would probably drop whatever filter state the user has already chosen, and it would need care to skip the summary row. Updating it in place touches less and matches how the totals row is already handled next to it.

The test file needs some adjusting. Two tests set up a plot on the same company, farm (2) and talhão (3) with only the crop changing. I'll move that setup into a small helper, naGlebaAlta, that takes the crop id, so the existing edit test and the new test share it. The filter test FiltroAplicaLembraECancelaVoltandoAoAnoAplicado is reworked to start from year 2 and switch to year 1 instead of the other way round. Its assertions flip to match: cancelling returns to 2026/2027. Applying year 1 shows plot 1 but not plot 4, and a fresh view model remembers year 1.

The new test should start from year 2 and include two plots with crop 2, the crop that should appear as "Milho" in the filter options. It then deletes one of them through ExcluiLavoura at index Count - 2, which is the last plot added, just above the totals row. Next it records the plot ids the grid holds. It hooks EscolheOpcoes to collect the option captions, without choosing anything, and calls Filtra("NomeCultura"). The test should check two things. "Milho" must be among the offered options, which proves the added plot reached the filter's data. The ids in Detalhes after filtering must equal the recorded ones, which proves the deleted plot does not come back and the kept one is not lost.

Other screens get related care in the same spirit. The insumos demand screens take the summary row out before a text search and put it back afterwards. The farm grid's insert no longer breaks when a search has left it empty. Those are separate fixes, but the common rule is that the totals row stays last and the list must not drift from what the data actually holds.